The main MDI window never runs its load or close routines. At startup the single-instance check by executable name does not happen. On exit the splash screen is not closed. Both should run again so duplicate launches are caught and shutdown cleans up properly.

Right now MDIParent1_Load and MDIParent1_FormClosed are plain private subs. Neither carries a Handles clause, and nothing visible wires them with AddHandler, so the form's Load and FormClosed events never reach them. As a result, the check that counts running processes under the executable's name (more than one means a second copy) is skipped. The SplashScreen1.Close call under On Error Resume Next never runs either. I am adding Handles MyBase.Load and Handles Me.FormClosed. That is the same declarative style the rest of the project uses, for example SplashScreen1's own Handles MyBase.Load. I prefer it to adding AddHandler calls in a constructor or InitializeComponent, which is probably designer-managed.

There is one risk: if some other place already attaches these handlers by hand, they would fire twice. That still needs a look. The splash close should stay tolerant of a splash that was never shown or is already gone, and On Error Resume Next covers that. A test should start a second copy and confirm it is detected. It should also confirm that closing the main window closes the splash without raising an error. A copy under a renamed executable remains undetected.